The menu and lobby layout fields carry misspelled names: ArrowOFfset, MPArrowOFfset, and LobbyMayOffsetY, which is really the map's vertical offset. The names make the layout code harder to read and search. They should be spelled correctly everywhere, and on-screen behaviour must not change.

This class holds the layout constants for the menu screens. The arrow offset for the local player-select screen is named ArrowOFfset, with a stray capital F. The lobby has the same problem in MPArrowOFfset. The lobby's map preview shift is named LobbyMayOffsetY, though it is a map offset that the lobby adds to the Y it passes to drawMap. I am renaming these three to ArrowOffset, MPArrowOffset and LobbyMapOffsetY. The values stay as they are: 40, 45 and 40.

These are fields, so every reader has to be updated in the same pass. That means the ArrowPos rectangle in the player-select drawing, the ArrowRect in the lobby, and the drawMap call that casts LobbyMapOffsetY to int. I'm leaving the other odd names around them alone, such as ArrowOff2 and MPArrowOff2, to keep the change focused. A clean build proves nothing was missed. A visual check should show arrows and the map preview in the same positions as before.